Two related options problems. First, the ad network is never told whether the player allowed tailored ads, so an ad can play without the player's consent choice behind it, including the ad that starts right after the choice in the consent popup. Second, after a guest registers, the next start takes the server's options, but what the player chose locally (the consent choice and toggles such as Sound or SaveEnergy) does not reliably reach the server, so settings silently revert. Both must hold: every ad reflects the current choice, and a registered player's options survive a restart.

Right now `MobileAdProvider` only sends the user id before `ShowAd` and `OpenOfferWall`. Nothing gives the ad network the consent state, so `AdNetwork.TailoredAds` never follows what the player picked. The simplest reliable place to set it is right before each ad and before the offer wall, using `PersonalizedAdsConsent.PlayerProvidedConsent()`. I prefer that over pushing the value only when the popup closes, because the options can also come back from the server after a restart. Reading the value at ad time covers every path that changes it.

That exposes an ordering problem in `PersonalizedAdsConsent`. The popup's handler calls `currentCallback` before it writes `ConsentTime` into the options and saves them. The ad flow started from the "show ad" button resumes inside that callback, so the first ad after a choice would still see the old consent. I'll move the callback after the options are stored and saved. The callback's meaning stays the same: false only for "NoAds".

On the storage side, `BaseStorage.SaveOptions` sends options to the server only when `remote` is true and the player is not a guest. The catch is that the next start takes the server's copy, so any local-only field, or any save that wasn't flagged remote, is lost. I'll send all options whenever the player is registered. There is a second gap. A guest's choices sit only in local storage, and registering doesn't mark them as needing a save, so the new account starts with server defaults. I'll wrap the `Register` callback: on success, if local options exist, set `ChangedSinceSave` so the next options save pushes them to the new account. I also need to check that callers relying on the `remote` flag still behave sensibly now that it no longer gates the upload.

Edge cases. A guest who picked tailored ads and then registers must keep a non-null `ConsentTime` on the server. Picking generic ads stores null, so the network must then be told false. Deleting the local options file must fall back to the server's consent time, and the ad played before choosing again must still be tailored.

The options test needs reshaping. It should choose tailored ads as a guest, then register, turn Sound off and SaveEnergy on, and close options. The next start should read `IsGuest` false, Sound false, SaveEnergy true, and a non-null `ConsentTime`. Since the guest session no longer turns SaveEnergy on, the middle session's expected SaveEnergy becomes False. The consent test should also read `AdNetwork.TailoredAds` after the tailored choice and expect True. After deleting `options.dat`, it should play an ad through the bonus selection speed entry before and after choosing generic ads, expecting True and then False, with `ConsentTime` null in between.

Separately, the offline-summary test is affected by a `GameModel` change. The catch-up before the tutorial's first part is complete now clears offline data, so that test has to register first and compare stored amounts across factories against produced minus sold.